After a quotation is confirmed, the next quotation's bill table does not reappear. If that quotation lacks a field, such as gender, filling stops at that field and later items keep the previous order's values. Each incoming quotation should show its table, leave missing fields blank and fill every other field.

Today SetBillTable hides the sibling panels and activates the Quotation object itself, but never the windwoBiaoGe table. Confirming with btn_yes probably hides that table, so a later quotation arrives into an invisible table. The fill loop copies fields[j + 1] of BillClass into billTxtList[j] and calls ToString on the value. A field missing from the JSON is null, so the loop throws there. Every text after it, up to item25, keeps stale data. I will activate windwoBiaoGe whenever a bill table arrives. I will use Convert.ToString, which turns null into an empty string, rather than a null guard that would leave stale text behind. The existing rule stays: null or inactive texts are skipped.

I will also start the loop at 1. billTxtList[0] probably maps to item0, which already gets the "订单编号：" prefix, and the loop would overwrite that with the bare value. A test should confirm, resend a quotation without item4 and with a new item25, then check that windwoBiaoGe shows, item4 is empty and item25 holds the new value.